The Lobby class, and nearby scripts, contain redundant temporaries. Values are fetched into a local variable only to be copied straight into a field or passed on once. This clutters Awake and the ready-screen setup and makes the code harder to read. The wanted outcome is to tidy these spots with no change in behaviour.

In Awake, Lobby gets the SkeletonAnimation from enterBruceLee into a local ska, then copies it into enterSka. It reuses the same local for readyBruceLee before assigning readySka. In the ready-screen branch, the best score and best hit are read into tempBestscore and tempBestHit, and each is used exactly once in a string.Format call. None of these locals adds meaning, and reusing ska for two objects makes the reader track which one it holds at each point. I'll assign the GetComponent results directly to enterSka and readySka. I'll also pass FileManager.LoadInt("bestScore") and LoadInt("bestHit") straight into the format calls.

The order of calls stays the same. Initialize(true) still runs before the Complete subscription, and the "{0:n0}" formatting is unchanged. Behaviour should therefore be identical. The same kind of cleanup belongs elsewhere. GameController loads superPunch into a local that is never used. ToolTipPopup stores its DOTweenAnimation only to call DORestart. Ready puts the pkCoin string into pkDia, which is confusing; a properly named local fits better there, though I still need to check whether anything later relies on pkDia holding that value. The main thing to verify is that the lobby animations still play and that the score texts show the same formatted values.